The network rules tests wire up pieces of the game by hand and replay parts of the start sequence themselves, for example calling the session start manually. They should run against a game that has actually started through its real start sequence, so they check what players get and keep passing when the start wiring changes.

Today ServerRulesTests builds a NetworkGame, resolves IServerApi, and calls session.TryStartSession() itself, standing in for what StartNetworkSessionCommand would do. It then checks that the result is not OK, that SessionStarted is false, and that the network status is ConnectionFailed. The weakness is that the test copies the start sequence instead of running it, so a change to the real start could go unnoticed. The sibling tests for legal, ads and store move to a StartedGame in the EngineCollection, and this test should follow.

With StartedGame the start has already run StartNetworkSessionCommand against no server. So the first assertions check the state that start left behind: session not started and status ConnectionFailed. A second TryStartSession then must also not return OK, which shows that a retry fails the same way. The later FollowAsync check stays as it is. I need to import MyGym.Tests.Start and switch the collection attribute. The test should pin down that the offline start leaves the failed status and that repeated attempts do not clear it.